The user maintenance screen in EnvioEstadoCuenta still reads and writes the old `usuario` table. Sign-in validates against `users`, so the two lists have drifted apart. An account created or edited on this screen cannot sign in with the name and password just entered. An account that can sign in does not show up here. Deleting one here leaves the real login untouched.

The screen should search, create, edit and delete the same accounts that sign-in checks. Then whoever adds a user here can log in with exactly those credentials, and the menus follow that user's permissions.

Right now this form works on the `usuario` table with the columns `idusuario`, `usrNombre`, `usrUsuario` and `usrPass`. Each path uses them:
- The search builds its condition on `usrnombre`, `usrusuario` and `usrpass` being non-empty, then loads the chosen row by `idusuario`.
- The update writes `usrNombre`, `usrUsuario` and `usrPass`.
- The delete removes the row by `idusuario`.
- The add looks for a duplicate `usrUsuario`, takes `doObtenerMaximo` over `idusuario` for the next id, and inserts the four columns.

Every one of these paths has to move together. If only one moves, the search shows rows the update cannot touch.

The root cause is that the login (`ClsDatos().ValidaUsuario`, reached through the splash and `FrmMain` parameters) resolves accounts from `users`. That table keeps the id in `id`, the display name in `nombre`, the login name in `Nombre_Usuario`, the password in `password`, and also has a `rol` column. So a user saved here is invisible to sign-in.

I could keep `usuario` and copy rows into `users`, or the other way round. That would leave two sources of truth and ids that can disagree. The permissions code already keys on a single user id, so I point this form straight at `users` and drop `usuario` from it entirely.

The mapping is direct: `idusuario`→`id`, `usrNombre`→`nombre`, `usrUsuario`→`Nombre_Usuario`, `usrPass`→`password`. Each path changes in its own way:
- The search condition keeps its shape, with the non-empty checks on `nombre`, `Nombre_Usuario` and `password`.
- The `^`-separated result from `getSelectQueryUsuario` keeps the same column order, so the split into fields still lines up.
- The insert has to supply `rol`. The form has no role field, so I write an empty string. `rol` probably does not accept NULL, but its constraints still need a look.
- The existing quote doubling with `Replace("'", "''")` stays on every text value.
- The next id still comes from `doObtenerMaximo`, now over `users`/`id`.

The permissions side is not part of this change. The delete and the insert still address the `permisos` table by `idusuario` and `idpermisos`, while the tests read `usuarios_permisos` by `id_usuario`. How those two relate needs a separate look before I assume anything.

The tests have to follow the form:
- The old setup inserted the session user into `usuario` so it could appear in this form. That is no longer needed, because the session user already lives in `users`.
- The assertions on the edited name, the deleted row and the row count should query `users`.
- The most important check is the round trip. Create a user here with a known name and password, then sign in through `Arranque.Parametros` using those credentials. The `idUsuario` that comes back must equal the id the form assigned, and that user's menus must follow the saved permissions.
- `Parametros` needs optional user and password arguments, defaulting to the existing `Usuario` and `Contrasena`, so the other tests keep working.
- Deleting a user leaves its `usuarios_permisos` row in place, so the test should clear rows whose `id_usuario` is not in `users`. A stale row could otherwise collide with a reused id.
- The empty-fields test should confirm that the row count of `users` is unchanged.